Some contact errors show no proper message. When deleting a contact is refused because deleting is not allowed, or because the contact is still linked to projects, used as a differing billing contact in a project, tied to activities, or has documents, the newer detail codes for these cases are not translated into readable text. Users should see the same localized explanation that the established codes already give.

Right now `MeldungAusDetail` for contact exceptions only knows the older detail values. `BerechtigungLöschen`, `LöschenProjekte`, `LöschenProjekteAbweichenderRechnungskontakt`, `LöschenAktivität` and `LöschenVerbindungen` each map to a resource string. The contact-specific values `KontaktLöschenNichtErlaubt`, `KontaktIstProjektAssozziert`, `KontaktIstAlsAbweichendenRechnungsadresseInProjektAssoziert`, `KontaktIstAktivitätAssoziert` and `KontaktMitDokumenten` have no case of their own. They probably end in whatever fallback text this switch produces, which is not a useful message. They describe the same situations, so I stack each one as an extra case label on its counterpart. I do not add new resource strings or a second return per value. That keeps one text per blocker and matches how the sibling exception classes are being extended.

The comment above the delete cases warns that each case names a different blocker, so the pairing must be exact. The projects value goes with the projects text, the billing-address value with the differing-billing-contact text, and the activity value with the activities text. The not-allowed value goes with the permission text. `KontaktMitDokumenten` goes with the connections text, which I think is the nearest fit but want to confirm. A test should check that each new value returns exactly the same string as its older counterpart. It should also check that the existing values still return their texts.